The Konsumentenschutz controller still pulls in namespaces it no longer uses, such as constants, DOCX rendering, manifest, data source and module loader. This leftover clutter makes the module's real dependencies hard to see. The controller should import only what it actually uses, with no change in behaviour.

The controller in Lanvarex.Wfa.Modules.Konsumentenschutz.Controller imports Interfaces.Constants, Interfaces.Models.DocxRendering, DataStructures.Manifest, WfaModuleBase.DataSource and WfaModuleBase.Modularity.Loader. From what I can tell it no longer references any of them, probably because that work has moved into shared base classes. This module now has a thin view model deriving from DynamicWfaModuleViewModel and new tests, and the KinderJugend files are getting the same trim, so I am tidying this controller to match.

Before dropping each using, I still need to confirm that no extension method or attribute in the file depends on it, because that is the usual way such removals quietly break a build. I will keep Prism, Interfaces.Controller, Interfaces.Models, DataStructures and WfaModuleBase.Controller. The real check is that the project still compiles. The new KonsumentenschutzTests, which build the model through Steuerung, save, reload and render DOCX, should pass unchanged.